This settings class reads its drs.ini switches through `GlobalSettingsBase.DRSGetProfileInt`, a call qualified with the base class name. The other settings classes that derive from `GlobalSettingsBase` call the lookup without any qualifier. Every class should read its switches through the same inherited lookup, so that the switch values come from one consistent place.

The change should not alter which switches are read. It must keep every ini key string, every default value and the independent GAIRAI, NYUIN and NYUYOUJI popup switches exactly as they are. Otherwise existing sites would see different behaviour.

Today `ReadDrsIni` in this class overrides the base method and fills fifteen private fields from the madoguchi section of drsini. It does this through `GlobalSettingsBase.DRSGetProfileInt`, qualified with the base class name. Each call passes the ini key string and a default. Both of the other settings classes I am working alongside derive from `GlobalSettingsBase` and call `DRSGetProfileInt` without qualification: `GlobalSettings` and `GlobalSettings201804`. This class is the odd one out.

The qualified form pins the call to one specific method on the base type. The unqualified form resolves through the class's own members, so it picks up whatever the inheritance chain provides. If the lookup is, or becomes, an instance member that a derived class or a test double can shadow or override, only the unqualified call follows it. I still need to check how `DRSGetProfileInt` is declared in `GlobalSettingsBase`. If it is static and not hidden anywhere, the two forms probably compile to the same call, and this is purely about consistency. Either way, the unqualified form matches the sibling classes and removes a hard-coded dependency on the base type's name.

I considered leaving the qualified calls and changing only the siblings to match. That goes the wrong way: the new classes already use the short form, and it is the form that keeps working if the lookup's declaration changes. I also considered a helper that loops over a table of key names. That would mix a mechanical cleanup with a structural change, and it would make the deliberate GENSAN/GENSANG mismatch easier to break.

The edge cases are all about keeping the arguments intact. `SBL_RYOYOSEIKATSUSEIBI_GENSANGVal` must keep reading the key "SBL_RYOYOSEIKATSUSEIBI_GENSAN". The comment above it says the key string, not the field name, has to match the ini file, so I touch only the call target, never the string. The three popup groups (KANSENTAISAKU_GAIRAI, KANSENTAISAKU_NYUIN, NYUYOUJI_KANSENYOBOU) keep separate keys. Each has its own switch default of 2 and its own end-day default of 20210930, so a site can still change one without the others. The remaining defaults also stay as they are: 2 for JINSOKU_KAISUCHECK, 1 for CHOOSE_SENTAKUCOMMENT, IPPANMEI_KASAN1_COUNT_YJ7 and SHOW_CCP_WARNING, and 0 for the rest. Each assignment still goes to the same `this.` field, and the method still ends with a plain return.

Beyond this file, I should search for any other `GlobalSettingsBase.DRSGetProfileInt` call sites that also live in subclasses, and convert them the same way for consistency. Call sites outside the hierarchy, if there are any, need a look before I change them, because the unqualified name may not resolve there.

A test should pin down the observable values. First, with an ini that lacks every key, each property after `ReadDrsIni` should return the defaults listed above. Second, with an ini that sets the GENSAN key, the GENSANG property should reflect it. Third, setting one popup end day should leave the other two at 20210930. If the lookup turns out to be overridable, a further test should check that a subclass substituting the lookup is actually consulted by this class's `ReadDrsIni`. That is the behaviour the qualified form would have bypassed.